The shared library namespaces are now DordaDor.Core and DordaDor.ThirdParty rather than DProcess.*, but the domain model still points at the old DProcess names, so it no longer matches the library. This file and the rest of the domain model should use the DordaDor names throughout.

This file imports DProcess.Core and its Reflection, Logger, MessageProcessing and MessageQueue sub-namespaces. It already uses DordaDor.SkillCon, so the code base is partway through the rename. The usings are the obvious part. The one easy to miss is m_DefaultMessageProcessorTypeName. It holds the fully qualified string "DProcess.Core.MessageProcessing.PseudoMessageProcessor", and the factory probably resolves it by reflection at runtime. The compiler will not catch it, so if it is left alone, type lookup for the default processor probably fails quietly.

I am doing a straight namespace swap and not adding aliases or compatibility shims, because the other domain model files are moving the same way. Those include fully qualified uses such as DProcess.Core.Defines, DProcess.Security.UserIdentity and DProcess.ThirdParty.IdeaBlade.AppHelperEntityManager. Configuration that names processor types or m_DomainModelAssembly may still hold DProcess strings and needs a look. A test should check that the factory's default type name resolves to a real PseudoMessageProcessor type under the new namespace.